The validation code checks for manual (non-legacy) migrations by comparing `InfraController.IdMigracao.Item1` against a bare `0`. This appears across many validators. The meaning is unclear and easy to get wrong. The check should state its intent by name and behave exactly as it does now.

In this validator, when a client code is missing both from the database and from `dados.Clientes`, the branch that adds the "não está cadastrado no Service ou na Unidade" inconsistency depends on `IdMigracao.Item1 == 0`. Many other validators repeat the same magic number, including the vehicle, product-overwrite and client checks. Some use `== 0`, some use `!= 0`, and one uses `.Equals(0)`. Their comments explain what "0" means in several different ways.

I'm replacing each literal with `(int)EnumMigracoes.Manual` from `Domain.Enumerators` and adding the using directive. I'm keeping the int cast rather than changing the type of `IdMigracao`, because that tuple is probably read in places I haven't reviewed. This only works if `Manual` really equals 0, and I still need to confirm that in the enum. A test should pin down that `Item1 == 0` still produces the same inconsistency message, and that any other value still takes the other branch.